The zip archive helper class in the PFFileSystemObjects namespace has picked up some clutter that makes it harder to read and maintain. Two extraction methods check twice in a row whether the archive contains an entry. The Count property copies the entries into a local variable for no reason. The path-level counting routine uses leftover "diag" variable names. Some comments say "backslash" even though the code appends the platform directory separator. I want a tidy-up pass that removes the redundancy and fixes the names and comments. Behaviour must stay exactly the same, so callers see no difference.

Right now the two loops that extract named entries wrap their work in a check on `_zip.Entries.Contains(entryNames[k])`. Inside that block they run the exact same check a second time before calling `Extract`. The first loop extracts with the stored path. The second builds `fname` through `GetDestinationFileName(destinationFolder, entryNames[k])` and extracts to that file. Nothing changes the entries collection between the two checks, so the inner one always matches the outer one. It adds nothing except an extra lookup and another level of nesting.

My plan is to delete the inner `if` and keep the outer one along with its explanatory comment. The `Extract` call and the `rCount++` stay inside the remaining block. The outer condition still guards both, so an entry name that isn't in the archive is still skipped and not counted, just as before. I could keep the inner check and drop the outer one instead. Keeping the outer one is better, because it already carries the comment that says why the check exists.

The `Count` getter stores `_zip.Entries` in a local `C1.C1Zip.C1ZipEntryCollection` and then returns its `Count`. A single expression does the same thing. It is the same property read once, so the result is identical. It also drops the fully qualified type name from the getter.

`GetNumberOfPathLevels` calls its working copy `diagPath` and its split result `diagPaths`. Those names were probably copied from a diagnostics context and mean nothing here. I'll rename them to `path` and `pathParts`. The logic itself stays as it is. The code appends `Path.DirectorySeparatorChar` when the path doesn't already end with one, splits on that separator, and starts the count from the array length. It subtracts one when the first part starts with `\\` for a UNC path. It subtracts one for each part that contains ":". It subtracts one for each part that is empty after trimming. The comment beside the separator append says "backslash" both here and in the directory-listing method earlier in the file. I'll change it to "separator" so it matches what the code really does on any platform. I am not touching the UNC check, which still tests for a literal `\\`.

None of this should change behaviour, so tests are there to confirm equivalence. For both extraction methods, I'd pass a mix of entry names that exist and names that don't. The returned count should equal the number of names that exist. Only those files should be written, with the destination-folder variant placing them under the computed names. `Count` should still match the number of entries in the archive. For `GetNumberOfPathLevels`, I'd pin down results for a path with a drive letter, with and without a trailing separator, and for an empty string, which must still return 0. Adding a UNC-style input would guard the renamed loop against an accidental edit.